In the scene setup for the character and theme menu, the character and theme holders are stored as plain Transforms. Later, while the tabs are built, each holder's GameObject is turned into a scroll content, and the stored holder references then seem to stop matching what is in the scene. As a result, tab switching and anything else that uses the holders can misbehave. Each holder should be one live object that the menu fields and the tabs both use.

Right now `CharacterThemeMenu.characterHolder` and `themeHolder` are set to `Child(grid, ...).transform`. The random character tile is then looked up under `characterHolder.gameObject`, and probably the random theme tile the same way under `themeHolder`. Only afterwards, in the tab loop, does `scrollContent` call `gameObject.AddComponent<RectTransform>()` on the same holders. In Unity, adding a RectTransform takes the place of the GameObject's existing Transform. So the Transform stored earlier in the holder fields, and then placed in `enableOnActive`, is probably no longer the component the object carries. The holders and the scroll content end up referring to different things, which would explain the misbehaving tabs.

My fix is to add the RectTransform when each holder is created and store that as the holder. It is still a Transform, so the fields keep their type and `enableOnActive` is unchanged. The tab loop then only casts the same holder to RectTransform for `scrollContent` and adds nothing more. I could instead re-read `.transform` after the tab loop, but that leaves a stale reference live in between, and the tile lookups that run before the loop would still use the old holder. Doing it at creation means every use sees one component. I'll add a comment saying why the RectTransform is added there. A test should check that each holder is a non-null RectTransform. It should also check that it is the very object in its tab's `scrollContent` and `enableOnActive[0]`, and that the random tiles are parented under it.